The SQLite data access class has three problems. If one statement fails inside a shared transaction (ConBehavior.None), the whole transaction is rolled back and later transactional calls on the object fail, when the caller should decide what to do. CommitAndClose quietly ignores a failed commit, so the caller thinks the work was saved. DBDateFormat returns SQL Server CONVERT text that SQLite cannot run, so date filters are broken. The tests should check real behaviour: the work continues after a failed statement, a failed commit is reported, and the date fragments find the right rows.

Today, when ExecuteData fails and UseTransaction is set, the catch block calls MyTrans.Rollback() whatever the behavior is. With ConBehavior.None that ends the transaction the caller opened and still owns. The existing test FailedStatementInTransaction_RollsBackTheWholeTransaction pins this down: it closes and expects the count to be back at its earlier value. CommitAndClose catches every commit exception and drops it. DBDateFormat builds convert(smalldatetime, ...,103/20) fragments, and the current test only compares those strings, so it never runs them against SQLite.

I am limiting the rollback in the catch to behaviors other than None, so a shared transaction stays open for the caller. CommitAndClose commits only when MyTrans.Connection is not null, so a transaction that is already finished is skipped. If the commit fails, it closes MyDc and rethrows. I choose this over keeping the swallow, because a lost commit should not be silent. DBDateFormat should emit datetime('yyyy-MM-dd') or datetime('yyyy-MM-dd HH:mm:ss'), which match the way SQLite stores dates. The SQL Server class gets the same rollback and commit fixes, with a matching test.

The rewritten transaction test inserts, fails, inserts again, calls Commit, fails once more, then calls CommitAndClose. It expects exactly two 'Ink' rows. That shows a failed statement no longer drops earlier work, and that closing after an explicit Commit does no harm. A new test provokes a real commit failure with a deferred foreign key on a Lines table and Foreign Keys=True. It asserts that CommitAndClose throws, that MyDc is Closed, and that Lines is empty. The date test now runs the fragments in queries. It probably depends on the fixture's 'Pen' row having a Dt of 2024-03-05 14:07, and I still need to check that.